The control panel's format page tests device callbacks and property-read results against bare numbers. The number 256 picks a full refresh, and 0 means a read worked. A reader cannot tell what these values mean without tracing the callback and library conventions elsewhere. Other pages that use the same conventions compare against the same kind of unexplained literals. The wanted outcome is that every one of these checks says what it means by name, in a form shared across the project, and that the page behaves exactly as it does now.

Today the page's refresh handler takes an object arg2. If arg2 is non-null and equals 256, it runs a full rebuild. That rebuild calls FormatSupportCheck, probes Dolby Digital Live and DTS Interactive support, sets canvas visibility and sizes, and reads both check states. Any other non-null argument only re-reads DolbyDigitalLiveControl and DTSInteractiveControl for the buttons that are enabled, and reselects the current rate and depth. Every GetPropertyValue call on this page is followed by a test of ibRtn == 0 before its value is used. That pattern appears in the refresh paths, the two click handlers that read the former state, FormatSupportCheck, and the profile-apply code that compares stored values with device values.

The behaviour is not broken. The trouble is that 256 and 0 carry meaning that lives in the callback protocol and in the library's error codes, not in this file. The comment above the 256 test has to explain it, and that comment would silently go stale if the value changed. The other pages have the same problem with 8, -1 and their own return codes. So I want every one of these checks to name the meaning it relies on.

My plan is to compare against constants on GlobalClass: CB_EVENT_DEVICE_FORMAT for the full-refresh event and ACL_ERROR_NO_ERROR for a successful property read. I considered adding local constants or an enum in this file. I'm not doing that, because the same kind of values are tested in other files: the profile loader's ibRtn check, the speaker-test notifications and the library loader's failure returns. One shared definition keeps them all consistent. I also considered changing the checks to ibRtn >= 0 or a helper such as a success predicate. That would change meaning, because I don't know that every non-negative code is success. So it stays a plain equality against the named value. I'll reword the comment on the refresh branch so it names the event instead of the number.

The values have to match exactly. I need to check that GlobalClass defines ACL_ERROR_NO_ERROR as 0 and CB_EVENT_DEVICE_FORMAT as 256, or define them if they are missing. The type matters for the arg2 test. arg2 is an object, and Equals on a boxed value is type-sensitive. If the callback boxes an int and the constant is declared as uint or long, the full-refresh branch would never run. The page would then only re-read the encoding states and reselect the rate and depth, and never re-probe support after a device-format change. The constant should probably be an int, matching the 256 literal it replaces. For ibRtn, which is an int, any integral constant compares numerically, but an int constant is still cleaner.

Nothing else in the logic moves. Branch order, canvas sizes, the DDL/DTS enable and check handling, and the Convert.ChangeType comparisons in the profile code all stay as they are. I'll make sure I catch every ibRtn == 0 on this page, so no literal is left next to a named check. The related pages should switch over in step, each with its own named values, such as the play-complete and manual-stop notifications and the not-supported return from the loader.

For tests, a device-format callback should still call FormatSupportCheck and show or hide the DDL and DTS canvases according to the support flags. A different non-null argument should only refresh the check states of enabled buttons and reselect the current rate and depth. When GetPropertyValue reports a failure, the controls should stay hidden or unchanged. A success should set IsEnabled and IsChecked from the returned value. A check that the constant values equal the old literals would guard the refactor directly.